Several names in the updater say something the code does not do. The file-hash helper is called MD5, but it hashes with whatever default algorithm is configured. The directory walker is called after MD5, though it mainly builds the update package. The replace window's "flag" flag hides that it means restore. I want these names to state what the code really does, with behaviour unchanged.

GetFileMD5 calls the parameterless HashAlgorithm.Create(). That returns the configured default algorithm, not necessarily MD5, so the name promises something the body doesn't deliver. I'm renaming it GetFileHash and inlining the temporary md5str into a direct return of BitConverter.ToString. The dashed-hex output format stays. CompareFile, the package builder's dictionary fill and the test all call it, so they must be updated together. Nothing else should refer to the old name, but I'll search the project to be sure. The private GetMD5 in the builder copies files into the update folder and records their hashes, so BuildPackage describes it better, including its recursive call.

In Replace, the bool becomes restore, with the constructor parameter renamed to match. Callers that pass it by position still work. Any named-argument caller would break, so that needs a check. I'm also dropping the redundant second double cast in the progress division. One cast already makes it floating point. The existing test only needs the new name and should still assert the same format, equality and inequality.